On the RCSTR configuration form, the vessel wall area row is drawn over the ambient U row, and the run status label overlaps the tab control. Both leave fields hard to read or click. Each should sit in its own clear place.

The tests check enabling and spec behaviour: ticking chkenvht turns on txtuamb, and cmdRun sets lblrunstat to "OK". Nothing checks where controls sit. The overlap most likely comes from the positions set in the form layout. So the fix is to move txtawall and lblawall below the ambient U row, and to move lblrunstat clear of SSTabrcstrconfig. I won't hide one row when the other shows, the way the duty/UA and latent/heat-capacity rows share a place. Those pairs are truly exclusive. The area and ambient U rows probably are not, so both need room.

In the code-behind, I'm also splitting the colon-joined Visible assignments into one statement per line for readability. Behaviour does not change.

The tests should assert that the text boxes and the labels of the two rows do not intersect, failing on either overlap. A second check should assert that the status label stays off the tab after a run. Bounds are relative to the parent container, so I need to confirm each compared pair shares a parent. Otherwise IntersectsWith proves nothing.